When the unit's resource dictionary is rebuilt lazily, only the single stat being asked about gets copied from the unit's stats. Every other resource (HP, MP, shield) then silently starts at zero. This breaks units whose resources are first touched through another stat. Rebuilding should give every resource its proper starting value.

Right now, when ResourceDict is null, the code makes a new dictionary and copies in just the requested `type` from StatsDict, and only if StatsDict has it. Whichever call first triggers the rebuild decides what goes in. If that call asks for MaxHP, then MaxMP and MaxShield never get seeded, and they read as 0 from then on. The comment even admits this. The cause is that the rebuild is tied to a single key when it should set up all resource entries.

I'll loop over MaxHP, MaxMP, MaxShield and the requested type. Each one is copied only if StatsDict contains it and ResourceDict does not already have it. The duplicate check matters because `type` is usually one of those three, and Dictionary.Add would throw on a repeat. Keeping `type` in the set still covers callers that pass some other resource-like stat. Missing stats are skipped, the same as before. A test should rebuild through one type and then check that the other two resources match their StatsDict values. It should also check that passing MaxHP as `type` does not throw.